When an older profile save is loaded, the legacy single play-attempt record is read from the file but is not kept as a proper entry in the profile's loaded play history. The fields are written into whatever play-data object already exists, and that object may not have a result of the right kind for the game. Legacy saves should load into a fresh, complete play record with a game-appropriate result, and that record should appear in the profile's list of loaded play data like any other attempt.

Right now the legacy branch of the loader reads the attempt date parts, duration, completed flag, game type, difficulty, level, score and rating. It writes them straight into the existing m_PlayData: it assigns GameAttemptDateTime and GameAttemptDuration, then sets fields on m_PlayData.GameAttemptResult. This assumes m_PlayData and its GameAttemptResult already exist, and that the result object suits the game just read. The record is also never added to m_CurrProfile.PlayDataListLoaded, so the legacy attempt drops out of the loaded history. Only the tabstring debug output ever shows it.

I'll read every field into locals first. Once the game type is known, I'll get a result object from AllocGameResult(legacyGame), which probably returns the game-specific GAMERESULT subtype. Then I'll fill in Game, Difficulty, Level, TotalScore and Rating, build a new PLAYDATA from the date, duration, result and completed flag, assign it to m_PlayData, and add it to PlayDataListLoaded. I considered allocating the result on the existing m_PlayData instead. Building a fresh object avoids sharing state with an earlier attempt and gives each list entry its own instance.

The read order must stay exactly as it is, including reading the game type before the difficulty, so the byte layout of old files is unchanged. The tabstring lines that follow still read from m_PlayData, so they now print the new record. I still need to check that the four-argument PLAYDATA constructor exists and takes date, duration, result and completed in that order. I also need to check how AllocGameResult handles a game value it does not recognise. A test should load a legacy save and confirm that PlayDataListLoaded gains exactly one entry, with the right date, duration, completed flag, result subtype and result fields.